Target selection can crash when a unit finds something blocking its path but has no new target. Weapons with an aiming angle of 0 are treated as needing a perfectly aligned shot, so they almost never switch to a blocking unit. Units with zero deceleration never slow down. Zero should mean "no aiming limit" and "stop at once", and a missing target should not crash.

In the retargeting code, a path-blocking unit replaces a non-preferred new target. The existing comment says newTarget must not be null when a blocker is found, but the condition then reads newTarget.MDUnit.UnitCategory without checking it. If that assumption ever fails, the code dereferences null. I add a null check on newTarget to the condition, so a null target stays null instead of taking the blocker. I also rewrite the comment to match. The aiming gate skips the angle test only when IntAimingAngle < 0. An angle of 0 therefore requires GetAngle to be exactly 0, which in practice disables the override. Changing the test to <= 0 treats 0 like a negative value, meaning no aiming limit. That is probably what data with 0 intends.

The deceleration branch has the same problem at zero. When IntMovementDeceleration is not positive, a negative _iDeceleration zeroes iResult, but a zero _iDeceleration falls through to subtracting 0, so the speed never drops. Using <= 0 makes zero stop the unit immediately, consistent with the negative case. Tests should cover these cases: a blocker with a null newTarget leaves the result null without throwing; IntAimingAngle of 0 lets an off-axis blocker win; and a zero deceleration with no configured movement deceleration yields a speed of 0.